The max-force lookup fails when the velocity passed in is higher than the first (highest-velocity) entry of the ftmax table: it tries to read an entry before the start of the table. Instead, such velocities should just get the first entry's force value.

The loop walks ftmax from index 0 and stops at the first entry whose v is below vel, then interpolates between that entry and the one before it, at y - 1. The comment already admits the gap. If vel is above ftmax[0].v, the match comes at y == 0, and reading ftmax[-1] throws an index-out-of-range error. Nothing upstream seems to clamp vel, though I should still check the callers. If no entry has v at or below vel, risultato keeps its starting value of 0, and I leave that as it is.

I'll handle the y == 0 case inside the existing branch and return ftmax[0].ft, holding the edge value flat. That fits how a force curve behaves at its top. I prefer it to clamping vel before the loop because it changes nothing else, and it beats extrapolating past the table, which could produce force values the table does not support. The comment needs rewording too. A test should check that a vel above the first v returns ftmax[0].ft, and that a vel between two entries still interpolates as before.